Replaying a round in several mini-games carries state over from the previous round, so scores and distances build up. For Catch It'll All Shapely, the distance the game measures for a chosen shape should equal that shape's outline length alone, not include earlier rounds.

Elsewhere, the score managers now zero their accumulators at the start of a calculation: distance in MWScoreManager.CalcScore and mScore in MPScoreManager. That lets the MilkPirates tests drop their manual resets and lets MilkyWay play a second game. The shape-tracing test checks the awesome score and info text after Choose(4) and Trace(4), but nothing checks that CIACreateCentreImage.createCentreImage.objectDistance matches the shape on screen. If that value carries over from earlier shapes, the test still passes, as long as the score text uses the same stale value.

I want the test to compute the expected length on its own. I take the positions of img4's child transforms in order and sum the Vector3.Distance between each neighbouring pair. That gives an open path with no closing segment. I compare it with objectDistance to 4 decimal places, right after img4 appears and before tracing. Whether the centre-image code resets objectDistance for each shape still needs a look.